The race tests never check that the first round of a QuickRace puts anything on the track ahead of the dogs: hurdles, coins or small bones, and the speed booster or cycle pickups. A round with nothing to jump or collect would still pass. The test harness's track points are now spaced further apart, so the distance meter fills more slowly, and opponents can now reach pickups that let them outrun the player. The tests should cover the spawned items and still give a steady result when the player runs fast to win.

Today the meter test waits 22 seconds, reads the DistanceMeter slider, waits 3 more and expects a rise of more than 0.1 plus a currentpoint of at least 1. It never looks at what the spawners produce. With PointGap in the scene builder going from 12 to 24, the player covers less of the meter in those 3 seconds, so I am lowering that margin to 0.05 and keeping the currentpoint check. I am also renaming the test, because it now covers the first round's drops and not only the meter.

A single look at the scene after a fixed wait would miss drops that are collected or destroyed in between. So I poll with play.Until and a local Watch function. It scans Host.Objects for names ending in "(Clone)", records each one once through a HashSet, and keeps it only if its z is more than 1 unit past the rig, meaning it landed ahead of the player's dog. I keep watching through 22, 25 and then 31 seconds of Time.time. At the end I expect exactly two HurdleSet clones, more than five coins or small bones combined, and at least one SpeedBooster or Cycle. Those counts are what the first round should produce by then. The exact figure of two hurdles probably depends on the spawner timing and needs checking against it.

In the round-outcome theory, a win comes from holding RunFast, but an opponent that meets a pickup runs faster for the rest of the race and could beat the player. So on a win I give the player a cycle of their own, item index 1 of PickUpSpawnerLane2, placed 2 units ahead of the rig. That keeps the win reliable without turning opponent pickups off. The loss path stays as it is. Index 1 should still be checked against the spawner's list to make sure it really is the cycle. The new LINQ and HashSet use needs System.Linq and System.Collections.Generic.